In the MediaMP class, the static field holding the MediaEnded looping handler is called `k`. That name says nothing about its job, and it makes PlayMP and RoopPlayMP hard to follow. The field should get a name that states it is the loop handler, and the doc comment should use that name. Behaviour must not change.

MediaMP keeps a static EventHandler `k`. RoopPlayMP assigns it a lambda that rewinds the sender MediaPlayer to TimeSpan.Zero and plays again. It then unsubscribes `k` from `m.MediaEnded` and subscribes it again, so the player holds only that one handler. PlayMP unsubscribes `k` first, which turns looping off before a plain play. The single letter hides all of this, so I rename the field to `_loopHandler`. The leading underscore matches the private fields `_uri` and `_vol`. The remove-then-add pattern stays exactly as it is.

The field is private, so the rename only touches the references inside this class, plus the XML summary on RoopPlayMP that names the handler. I do not change anything else. The field stays static even though `m` is per instance, so each call to RoopPlayMP still replaces the shared delegate. Fixing that would be a behaviour change and falls outside a rename. A test should confirm that looping still restarts playback after RoopPlayMP and that PlayMP stops it. That probably needs a manual check with real media.